The static-output Excel writer no longer builds against the newer NPOI library the project is moving to. Its helpers that merge header cells, draw thin or medium borders around regions, set bold and underlined "Segoe UI" fonts, and paint column-name and unit cells in 25 percent grey still use type and constant names that the newer library has moved or renamed. The writer should compile against the new NPOI, and the generated workbooks should look exactly as they do now: same merges, borders, fonts, fills and alignment.

The formatting helpers in this class all work the same way. They build a region from FRow, LRow, FCol, LCol, or from a single cell's RowIndex and ColumnIndex. Some merge it with ws.AddMergedRegion. Then they draw borders on some or all sides of the region through HSSFRegionUtil, mostly CellBorderType.THIN, with CellBorderType.MEDIUM for OutLineBorder. Finally they set a font and, for the column-name and unit cells, a solid grey fill. The region type is written fully as NPOI.HSSF.Util.CellRangeAddress, and the border helper is called through NPOI.HSSF.UserModel.Contrib. The fonts use HSSFFont.BOLDWEIGHT_BOLD and HSSFFont.U_SINGLE, and the fill uses HSSFColor.GREY_25_PERCENT with CellFillPattern.SOLID_FOREGROUND. Those are the older NPOI names.

In the newer NPOI, CellRangeAddress is shared with the SS layer instead of living under HSSF.Util. HSSFRegionUtil sits in NPOI.HSSF.Util, not in a Contrib namespace. Font weight and underline are enum members, NPOI.SS.UserModel.FontBoldWeight.Bold and NPOI.SS.UserModel.FontUnderlineType.Single. The grey colour is HSSFColor.Grey25Percent, and the pattern is NPOI.SS.UserModel.FillPattern.SolidForeground. So every such line has to move to the new name. The other files making the same move already write plain MarginType and CellRangeAddress and use the same font enums, and this file should match them.

For the region I plan to write the short name CellRangeAddress rather than another full path. That relies on the file importing the namespace that now holds it, probably NPOI.SS.Util, so I still need to check the Imports at the top and add one if it is missing. For HSSFRegionUtil and the font and fill enums I will keep the full names. There are many call sites, and a full name leaves no doubt about which type is meant if another imported namespace has a type with the same name. I am not adding a wrapper around the border calls. The four-call pattern is plain, and this is meant to be a rename, not a restructure.

Some things stay as they are. CellBorderType.THIN and MEDIUM, CellVerticalAlignment.CENTER, HSSFColor.BLACK.index, the literal Underline = 0 on the bold fonts, and the point sizes (10 for most helpers, 11 for font6 and font8) are kept unchanged. Whether those old names still resolve in the new library needs a compile check; I am not assuming it. I also need to check that assigning the enum values to Boldweight and Underline compiles under the project's Option Strict setting. In another file, font4.Boldweight = 1 stays as a plain number, which suggests the property accepts numeric values. The argument order is easy to get wrong, since CellRangeAddress takes first row, last row, first column, last column, unlike the helpers' own parameters. The existing comment warns about this, and I am leaving the order as it is.

Some behaviour is odd but I am leaving it alone. The shared fonts font1 through font8 are changed in place on each call, and each helper changes the cell's existing CellStyle instead of creating a new style. ThinTopBorderTaNText draws no bottom border and ThinBottomBorderTaNText draws no top border, and both are deliberate. The old paths are probably also used elsewhere in this file, beyond these helpers, so I will look for any remaining Contrib, BOLDWEIGHT, U_SINGLE or GREY_25_PERCENT uses after the edit.

A test should produce a workbook through these helpers and read it back. It should confirm that the merged regions have the expected row and column bounds, that the thin borders are on the right sides and the medium outline is on all four, and that the fonts are bold Segoe UI at the right sizes. It should also check that the title font is single-underlined and that the column-name and unit cells have a solid 25 percent grey fill. Those are the properties that must not change across the library move.